When some asset bundle downloads fail in the team select menu, the menu still counts the download as complete. The retry alert also fails to lead back to a new download attempt. Failed downloads should keep the menu in the not-finished state, and pressing the retry button should actually start the download again.

Right now completeAssetBundleDownload sets isDownloadCompleted to true no matter what pList holds. That list is the set of resources that failed, so a partial failure still marks the download as done. The flag should be true only when pList.Count is zero. When there are failures, the method opens the AlertViewCtrl alert with a single "リトライ" button. The alert's button type is "retry". The comment explains that the button type is what the alert sends back to this object, so it probably gets used as a method name through some kind of message dispatch. The method meant to run is retryDownloading, so the button type has to be that exact name. Otherwise the tap most likely does nothing. I'll update the comment to say the button type names the method to call.

I still need to check that retryDownloading exists on this MonoBehaviour with a signature the alert can call. I also need to check what else reads isDownloadCompleted. With this fix it stays false after a failure, so any code waiting on it won't move on until a retry succeeds. A test should cover three cases. A non-empty failure list leaves the flag false. An empty list sets it true. Pressing the retry button calls retryDownloading.